Throwing an item at another player seated at the table does not work end to end today: a flower from the bag does not land on the seated player, and that player's charm does not go up. Players at the table should be able to receive thrown items, one at a time. The desk should show the throw, the charm should rise, and a test should cover it.

Seating a player through Desk.Update_deskPlayer marks InDesk[i] true and raises the OnSideIn event. It never sets the player's Enable flag. The gift path in uiUserfrm.SendGift probably refuses a target that is not Enable, so a thrown flower never reaches a player who was seated normally. I could drop that check in SendGift. But Enable looks like the intended marker for a target that can take items, so I'd rather set it at the point of seating, next to InDesk, and note this in the doc comment. The clearing branch for players who leave still needs a look, to see whether it resets Enable.

The existing table test already shows player 1's detail, so I'll extend it rather than write a new one. After ShowPlayer(1), I hide the ShiLianfa sprite. That sprite is probably the multi-throw toggle, and hiding it makes Sm_DaoJu_click0 throw a single item. The test then waits for Desk.Players[1].m_Coin3 to reach 1, and checks that exactly one log line records item 103 thrown at that player's Nick with charm 1. The flower comes from the login reward.